In the copy selection submenu, the "Kopieren" button can be clicked before anything has been picked. The copy tool should not open its copy menu with nothing selected. The button should take no click until the first pick is made, and the build menu's "Kopieren" should still close the tool cleanly afterwards.

The scene setup builds the UntermenueKopierenAuswaehlen menu through Teile and Ctl calls. Its VerschiebbarerBereich parts, including ButtonKopieren, are registered as actionable. Nothing sets ButtonKopieren's initial interactable state, so the button starts clickable. The game code turns the button on at the first pick, which probably means the real scene ships it disabled. Our minimised scene doesn't reflect that, so a click with nothing picked goes through to the handler and the copy menu opens.

I'll set interactable to false on that Button right where the menu is built, after the Dropdown line. That matches the existing pattern of configuring controls at setup, and it leaves the gameplay code untouched.

The test should extend CopyToolWithNothingPickedMovesNothingAndCloses. It opens the tool again and presses Select while the line of sight is on the ground, so nothing is picked. Then it clicks ButtonKopieren and asserts two things: the host reports that the button "reached no handler", and MenueKopieren stays inactive. Last, it clicks the build menu's ButtonKopieren and asserts there is no exception and that UntermenueKopierenAuswaehlen is closed.